Logged-in users have no direct way to report a fuel station outage from the side menu. They should be able to open the outage report screen from the menu, next to Statistics, so they can report a problem without first finding a station card.

When TokenHolder.IsLoggedIn is true, the menu view model currently yields only one extra item, the Statistics entry, and keeps translated titles in properties such as T_Statistics and T_AppInfo. The report screen in Locations is reached from a station card's report command, which hands it the LocationResponse. I want a second logged-in menu item pointing at Locations.ReportViewModel, using the outage icon and a new T_Report title property. Its station field should let the user search for a station, so opening it without a preset location ought to work. The type needs qualifying because it lives in the Locations namespace.

I keep the item inside the logged-in branch rather than showing it to everyone. The report screen does have its own not-logged-in notice, but offering it to anonymous users from the menu would only lead them to a dead end. T_Report has a private setter like the other titles, so it probably gets filled the same way they do, and that code and a translation key still need checking. A test should assert that the menu contains the report item only when logged in, with the right view model type and a non-empty title.